Several alliance tests undo their own effects by writing straight into the fake server's stored tables in their cleanup. They re-add roster rows, reset the alliance fund, clear the store and trade tables, and put back cloned chest and timer-quest data. This skips the server's own logic. The restored state may be one the game could never reach, and the tests become tied to how the server lays out its storage. Tests should either leave the world as real play leaves it, or restore it only through actions a game client could actually take.

Several tests in this class clean up by reaching into `game.Server.Handlers.State` and editing it directly. The kick test's finally block re-inserts a roster row for uid 1010, with title 2 and a fixed join_time, and patches that user's alliance_id by hand. The food-request test clears `alliance_trade`. The store test writes the saved fund back into `StgRow` and clears `alliance_store`. The chest test deep-clones `treasury_vault` chests and puts the clone back. The timer-quest test does the same with the `timer_quest` table. None of these paths are anything the server would do itself.

The cost is that each of these tests ends with a hand-built state. Later tests then run against rows no handler produced, and the tests break whenever the storage shape changes. I'd rather the suite behave like a long play session: what a test spends stays spent. Where a later test truly needs something back, it should get it the way a player would.

The kick test is the one place where putting things back matters. Other tests depend on the Guild Knight being in STG. So instead of adding a row, I'll have uid 1010's own client send `Alliance:joinAlliance` for `Stg` through `HandleFromOtherClient`. Then the Leader's client sends `Alliance:setMemberRank` to give him `AllianceTitle.Knight` again. I still need to check that the join goes through directly rather than waiting for approval under STG's join settings. If it waits, the rank change would fail. I'll keep the `ServerRow(...) == null` guard so nothing happens when the kick didn't take place.

For trade help, the store, chests and timer quests, I'll simply drop the restore and leave a short comment where something stays spent, such as "the fund stays spent; the stock is bought out." The try/finally in the trade, chest and quest tests then has nothing left to do, so those bodies flatten out. In the store test the finally block still has to call `GrantTitle(AllianceTitle.Vassal)`, so it stays. The local `fund` it saved is probably unused after this, and I need to check whether it is still read elsewhere in that test. `StgRow` is still used in this class, so it stays. The sibling test classes follow the same rule. The altar test stops resetting mana and magic, and the throne-war sign-up reopens the round through `OpenTheSeededRound` instead of emptying `registered` and `register_cd`. The speed-up test leaves the consumable in the bag, and the super-ore table isn't cleared any more.

The edge case is order dependence. Chest 8001 is claimed and 8101 is handed out. Quest 17001 is started and 17002 is collected. The 5,000-food request is cancelled, which the server already handles. If any other test expects those seeds untouched, or expects the fund at its seeded value, it will now see consumed state. I need to search for other uses of those ids and of the STG fund, and see whether each test gets a fresh server or a shared one. The chest test also asserts that `UnOpenedChestCount` is 0 right after the claim, which assumes no other unclaimed chest is waiting. A rerun in the same session would fail that assertion.

What should be pinned down: the whole alliance suite passes in any order within one session. The kick test can run twice in a row, because its rejoin really goes through the join and rank handlers. After it, the roster shows 1010 as a Knight in STG, put there by the server.